The transform editor panel loads its white-pixel texture for the colour swatch through a resource-manager call named `b`, which is unclear and out of step with the `Load<Texture>` entry point the rest of the code uses. The panel should load it through that shared call, so the swatch keeps showing the tint as a plain colour and the code stays consistent.

Right now the panel fetches the white pixel with `global::App.GameContext.resourceManager.b<Texture>(...)`, wraps the result in a `ResourceHandle<Texture>`, and passes `whitePixel.Asset()` to `myColorIndicator.rendererHolder.setTexture`. The name `b` is unclear. The related code is being moved onto `resourceManager.Load<Texture>(SystemStrings.str_whitePixelPath)`. That includes the coloring indicators, which currently call `getLoadSync`, and the line control, which currently calls `LoadExistingAsset(...).await()`. The coloring indicators already read the texture with `.Asset()` on a handle, and the line control moves to `.Asset()` too, so this spot should match them. If `b` is dropped from the resource manager, leaving this caller on it would probably break the build.

I am not changing anything else here. The handle type, the path constant `ni.game.logic.SystemStrings.str_whitePixelPath` and the `setTexture(whitePixel.Asset())` call all stay as they are. I still need to check that `Load` returns a handle whose asset is ready when `Asset()` is called right away. A test should confirm that the swatch gets a non-null white texture and that the tint from `UpdateColorIndicator` shows as a plain colour.